In the pick window used to open an item, the OK button does not reliably follow the tree selection. It should start disabled and become enabled as soon as a valid item is selected, so the user can confirm the choice without getting stuck.

Right now btn_Ok.Enabled is tied to the form's OkButtonEnabled property through a WinForms Binding with DataSourceUpdateMode.OnPropertyChanged. That binding is probably the weak link. A binding on Enabled only takes effect once the binding context is live. It can also push the control's own Enabled value back into the source, because Enabled reacts to parent state too. So selecting a node in tre_MainTree does not reliably turn OK on. Since Enabled is a one-way display of state, I would rather set it directly. I assign OkButtonEnabled to btn_Ok.Enabled at setup, then listen to the form's own PropertyChanged and reassign when the name matches NameOf(OkButtonEnabled). The text box binding stays as it is, because it really does need two-way updates.

This relies on OkButtonEnabled raising PropertyChanged whenever the selection changes. That path still needs a look. The handler lives only as long as the form, so it does not need to be detached. A test should open the form as FormType.OpenItem with a folder root holding one item. It should check that OK is disabled after showing, then set SelectedNode to the item and check that OK is enabled right away, with no extra message pumping.